When the artifact forge window is closed and opened again, its forge button stops asking the server to forge. The window system reuses closed windows, so this probably affects the second and later opens in normal play. Reopening the window should work like the first open: with enough materials in the bag, forging asks the server.

The existing test covers only one open: a recipe row shows its materials, forging asks the server, the reply redraws the materials left, and a second forge without enough gives message 482. UIMng reuses the closed window, so a second SwitchToUI re-enables the same object and runs its OnOpen again. I still need to read ArtifactForgeWnd. The likely cause is the one in GuildDraungeWnd, where the Refresh handler was added in Start and removed in OnDisable. Start runs once, so after a hide and reopen that link is gone. The fix that matches is to set up event links in OnEnable, pair them with the removal in OnDisable so they never double, and move per-open work such as server requests into OnOpen, not back into Start. Other windows the manager reuses need the same check.

The test should start from the end of the current flow. It pushes an item change that restores the material (id 42, type 5101, num 5) so that lack of materials cannot be the reason nothing is sent. It then calls HideGUI and SwitchToUI for GUIType.ArtifactForge, clicks ForgeBtn, and expects a pt_action_two_int_d012 request with action 1340.